Closing the activation panel from the fight UI leaves that panel on screen and closes the system title window instead. The game still moves to state 3 and opens the main window, so the activation window lingers on top. Separately, the camera fade's black texture load should ask for a Texture2D explicitly.

CloseJiHuoAndFanJiHuoWnd is meant to close the activation (激活) panel and return to the game. It calls systemTitleWnd.Close(), then SetGameState(3), opens mainWindow and hides the minimap. The title window is probably already closed by then, so the call achieves nothing, and the activation window it should close, jihuoWnd, stays open over the main window. The fix is to call jihuoWnd.Close() there. The rest of the method stays as it is: the state change, mainWindow.Open() and the minimap call.

In the camera fade getter, Resources.Load("UIResource/Texture/brick 1") is cast straight to Texture2D. If another asset shares that path, the untyped load could return the wrong object and the cast would fail. Passing typeof(Texture2D) matches how the new scene manager loads the same texture. A check should confirm that after closing activation the jihuo window is inactive, the main window is open, and the fade texture is non-null.